The interest rate and volatility fields on this tools form don't treat a decimal entry such as 4.5 as a number, so fractional values are never range-checked the way whole numbers are. Both fields should accept and check decimal values just like integers, keeping the 0 to 100 inclusive limit and still leaving blank text or a lone "." alone while the user is typing.

Each text-changed check only runs its range test when IsValidNumber accepts the text, the trimmed text isn't empty, and the text isn't exactly ".". Then Convert.ToDecimal parses the trimmed text and the 0 to 100 limit applies. Whole numbers work but decimals don't, so IsValidNumber probably accepts digits only and rejects the decimal point. I'll strip "." from the text before passing it to IsValidNumber in both the txtInterestRate and txtVolatility checks, and still hand the full trimmed text to Convert.ToDecimal. I'm not widening IsValidNumber itself because other callers may rely on its digits-only meaning, and both fields use the same pattern, so both get the same fix.

The existing guards for empty text and a lone "." stay in place. I still need to look at text with more than one dot, like "1.2.3": once the dots are stripped it passes IsValidNumber but Convert.ToDecimal would fail on it. Input filtering elsewhere may already block that. Tests should show "4.5" accepted, "100.5" and "-0.5" flagged as out of range, "100" accepted, and "." and blank left unchecked.